The test helper that collects CSV files produced by an export sometimes misses new output or picks up stale files, because it detects new files by comparing write times against a clock reading. It should reliably return exactly the CSV files that the export created or rewrote, so export tests don't flake.

Right now NewCsvFiles records DateTime.Now minus one second, runs the export, sleeps 1500 ms, and then returns every Book*.csv in the SWAP_Excel temp folder whose last write time is later than that stamp. This relies on the wall clock and the file system's timestamps agreeing and on their resolution. Coarse timestamps or clock skew can hide a freshly written file. Leftovers from an earlier run written within that one-second slack can also be counted as new.

I'd rather take a snapshot of the folder before the export. I map each existing Book*.csv path to its last write time. Afterwards I report any file that is new or whose write time has changed. Because the folder might not exist yet, I create it up front so the first enumeration doesn't throw. The sleep stays, since the export probably writes asynchronously. A test should show that an existing, unchanged CSV is excluded, and that a file overwritten in place is included.